The client code reads Energy and curCurrency from this message, but the message class has neither member. Any value the server sends in field 5 or field 6 is not kept, and the client has nothing to read. The message should carry both as int fields, 5 and 6. They must be settable, included in the size and the output, and filled in when parsing. That way the client's reads compile and return the values that were sent.

Right now the message handles fields up to Complete, which is field 4. SerializedSize adds each present field and caches the total in memoizedSerializedSize, the write path emits them, and MergeFrom switches on the wire tag to fill in result. Nothing handles fields 5 or 6, so those tags never reach a member, and nothing named Energy or curCurrency exists for the client to read. The sibling messages in this namespace are getting the same kind of fix (vip, curFloorTime, iDestroyGangId, win/isOver, playerMax), so I'll follow their pattern. Each field gets a private has-flag and a backing int, and a property whose setter sets the flag. Each flag-gated field contributes to the size via ComputeInt32Size, is written with WriteInt32, and has a case in the MergeFrom switch. The varint tags are 40 for field 5 and 48 for field 6. No existing field holds these values, so I'm not aliasing one, which is what player_id does for Pid elsewhere.

The has-flag matters. A field that is never set must not be written, but an explicit zero must be written. The size depends on the new fields, so they have to be set before SerializedSize first caches it. A test should round-trip a message with both fields set, including zero and a negative value. It should check that an unset field adds no bytes, and that parsing tags 40 and 48 fills Energy and curCurrency without disturbing fields 1–4.